The staff search window is out of step with the staff and nation object model that the player and club search windows now use. It still relies on older member names, out-parameter lookups for nationality and job type, and its own agreement check. The staff filters for name, nationality, EU status and job type should behave the same way the other search windows do. Users should get consistent results across player, club and staff searches.

Today the staff filter matches names against pl.AllNames. It reads nationality through GetNationality(out nationality) and reads the job through TryGetJobType(out val), comparing the result as an int against the selected JobType key. For the EU filter it lazily builds a Predicate<AgreementInfo> from fgf, caches it in fel, and runs it over pl.Nation.Agreements. The player and club windows are moving to SearchableNames, plain Nation properties and a shared FilterAgreementInUse check. The staff window should speak the same model, and it should not keep a private copy of the agreement logic that could drift from the one the player EU filter uses.

So I will match names on pl.SearchableNames. The nationality check will read pl.Nation and compare addresses only when it is non-null, so staff without a nation are still dropped, as the failed out-call dropped them before. Pass FilterAgreementInUse straight to Find, which lets the fel/fgf caching go. I still need to check whether FilterAgreementInUse is reachable from this class or has to be provided. The job filter becomes pl.Job == item.Key. One difference: staff whose job could not be read used to be excluded, and they will now probably compare on whatever default Job holds. I should check that. Tests should pin down a name match through searchable names, exclusion of staff with a null nation under the nationality filter, EU results that agree with the player search for the same nation, and job filtering by enum.